Most of the main player window's controls are placed on the form but do nothing. The library, playlist and file-information buttons do not open their panels. The convert button does not convert. The custom close, maximise and minimise buttons, title-bar dragging, the resize grip and the fullscreen button are all dead. The link label does not open. The taskbar preview has no playback buttons, and the window gets no glass frame on systems that support it. The information panel also shows only the title, artist and cover. All of these should work, so the player is usable without the standard window chrome.

Today `ReadFileInformation` opens the file at `ConvertLocation` with TagLib and fills only the audio view: `LabelSongNameMP3`, `LabelSongArtistMP3` and `PictureSongAlbumMP3`. The File Information panel and the converter labels are never filled. Outside `Slider1_ValueChanged` and the load handler, nothing here handles the library buttons, the converter, the borderless title bar, the resize grip, fullscreen or the taskbar. The controls are inert because nothing handles them.

I'll extend `ReadFileInformation` rather than add a second reader, so the tags are still read once per open. Before the `Try`, I'll set every label to its bare prefix and the file name, and clear `SongThumb`. That way an unsupported or untagged file shows its name and type and never the previous song's artist or cover in the File Information panel. Inside the `Using`, I'll append the duration as `hh\:mm\:ss`. Year and track of 0 mean "unset", so they show blank. The cover image is shared between `PictureSongAlbumMP3` and `SongThumb`, and the title replaces the file name only when it is not empty.

For the library, three button pairs each show one of `PanelEx2`, `PanelEx3` and `PanelEx4` inside `LibraryPanel`. I'll route all three through one helper instead of copying the show/hide logic. It makes the chosen panel the only visible one and animates `LibraryPanel` in with `Animator2`. Asking again for the panel already showing hides the whole thing, so each button toggles its own view.

The converter must not freeze the UI while ffmpeg runs, so it runs on a background thread with no window, and `-y` overwrites any existing output. `ConvertLabel` is hidden through `BeginInvoke` in `Finally`, since the thread cannot touch the control. If ffmpeg is not on the path, `Process.Start` throws `Win32Exception`, which I catch and answer with a system sound rather than a crash. An empty combo box shows `ConvertLabelError` and stops. `Path.ChangeExtension` accepts the extension with or without a leading dot. One case I leave alone: choosing the file's own extension points the output at the input.

The window chrome is plain. Dragging stores the cursor's offset from `Left`/`Top` on mouse down, moves on mouse move while `capt` is set, and clears `capt` on mouse up. The grip remembers where it was grabbed and grows `Size` by the delta while the left button is held. Fullscreen removes the border, maximises, and swaps `Panel` for `Full`, `Full2` and `Button1`. `Button1` undoes all of that, and the fullscreen button calls it when `IsFullscreen` is already true. The taskbar buttons are added in `Shown`, because the window handle and taskbar entry must exist first, and only when `TaskbarManager.IsPlatformSupported`. They reuse the back, play and forward handlers. The glass frame is applied at load only on NT 6 or later, and only when `DwmIsCompositionEnabled` reports composition on.

Elsewhere, I still need to check that `capt`, `a`, `b`, `IsFullscreen`, `Btn1`–`Btn3`, `_aeroEnabled`, `dwmMargins`, `_marginOk`, `MARGINS` and the two DWM declarations exist. I also need imports for threading, `Win32Exception`, `SystemSounds` and the taskbar API. A test should pin down four things. First, after opening a file with no tags, the artist, album, year and track labels show only their prefixes and no stale cover. Second, the same library button pressed twice hides the panel. Third, an empty extension shows the error and starts no process. Fourth, fullscreen followed by exit restores the border and window state.